The board logic compares grid cells against bare numbers: 5 and 11 for unpowered and powered nodes, 6 for super nodes, and 12 for the highlight offset. Some checks in the same code already use named grid states like `PLAYER1_DIM`, so the file mixes both styles. Someone reading `IsNode` or the power-spreading code has to know what each number means, and any future change to the state layout could quietly break these checks. Every grid-state comparison and assignment should be readable by name, with game behaviour exactly as it is now.

Right now the placement check accepts a cell only if it is 0 or 12. The node-lighting entry point returns early on 5 or 11 and then writes 5 into the cell. `RecursePower` adds `logic.PowerOffset` to a cell holding the player's value or 5. It treats 11 as a lit node that scores and must not be changed, and on each of the four neighbours it either recurses into player, powered-player, 5 or 11 cells, or counts and clears a 6. `IsNode` tests 5 or 11. `IsThisPlayerPiece` and `IsAnyPlayerPiece` subtract 12 from any state at or above 12 before comparing against `Logic.EGridState.PLAYER1_DIM` and `PLAYER1_LIT`. So half of each expression is named and half is a literal.

The problem is readability and coupling, not a wrong result. The numbers encode a layout: dim states, a node at 5, a super node at 6, lit states shifted by `PowerOffset`, and a highlight band starting at 12. That layout is written down only implicitly. If the enum ever moves a value, these literals will not follow it. I want each of these numbers to come from `Logic.EGridState`: `NODE_DIM` for 5, `NODE_LIT` for 11, `SUPER_NODE` for 6 and `HIGHLIGHT_OFFSET` for 12. Each needs an `(int)` cast because the grid is an `int[,]`.

I could declare private constants in this class instead. But the enum is already the place the player states live, and the renderer's palette pulse needs the same node and super-node values. Two sets of names for one value would just move the drift risk around. Before relying on the enum, I need to check that each member holds exactly the number it replaces. Otherwise this stops being a pure rename. The code also relies on `NODE_DIM + PowerOffset` equalling `NODE_LIT`, because `RecursePower` powers a node by adding the offset and afterwards tests for the lit value. I need to confirm that relationship holds in the enum.

Some things stay as they are. The empty value 0 is left as a literal in the placement check and in the assignment that clears a collected super node. `player + logic.PowerOffset` is already expressed through a property. The highlight subtraction must keep its `>=` test, since the highlight band starts at the offset itself, not above it. The comments inside `RecursePower` and `IsAnyPlayerPiece` still speak of "6 cells" and "a highlight of 12". Those remain true if the enum values match, but they should be reread once the code uses names.

Elsewhere, the same cleanup probably belongs in the palette update that pulses 11 and 6. It also fits the piece-count arrays sized 5 in the renderer, the hard-coded 800x600 window size, and the -1/-2 position and selection markers in the menu loader and menu items. Those are separate named values but the same kind of fix. The menu items also keep documenting -1 and -2 in their comments, which is fine as long as the enum values agree.

A test should pin behaviour on small fixed grids. The placement check should accept empty and highlighted-empty cells and reject anything else or out-of-bounds cells. Lighting a node from a player chain should turn dim pieces and the node into their powered states and set the right bit in `powerGrid`. An already-lit node should add to the score without its state changing. Each adjacent super node should be counted once and cleared to 0. Lighting an existing node should return false. `IsNode`, `IsThisPlayerPiece` and `IsAnyPlayerPiece` should each be checked with plain and highlighted inputs. Ideally the results match the current code exactly.